Projects can't be counted or filtered by when they were registered. We need a way to narrow the project list to a chosen year, or a year and month. No year should mean all projects. This matters for seeing how many projects were created in a given period.

The ProjectNumbering helpers only check and normalize the prefix today. Nothing there looks at ProjectData.CreatedAt, so any screen that wants projects from a period would have to parse the timestamp itself. I am adding a period test and a count, so the rule lives in one place. The test treats a null year as covering every project, so the "all periods" choice needs no special case. A month only applies once a year is chosen. CreatedAt is a string, so I parse it with DateTimeOffset.TryParse and compare year and month after ToLocalTime. That way a project registered late on the last day of a month in UTC lands in the month the user would expect.

Projects whose CreatedAt is missing or can't be parsed are excluded whenever a year is set. They are still included for the all-period case, because the null-year check short-circuits before parsing. Count takes a non-null year, so callers decide the all case themselves. Tests should pin down each of these: null year matches everything, including unparseable dates; a year alone matches every month of that year; year plus month matches only that month; a blank or garbage date is excluded when a year is set; and a boundary time converted to local time falls in the expected month.